The enums the drive-port service relies on (worker states, drive-port parameter ids, RDM parameter ids, response types, drive directions) now use a single upper-case naming scheme. The service still refers to the old mixed names, so it no longer matches those definitions. Different call sites also use different parameter ids for what is the same drive-port status read. The service should use the current names throughout and read drive-port data the same way everywhere, with no change to the worker's recovery behaviour. Otherwise the project does not build and its naming stays misleading.

The hardware communication worker is a small state machine driven by `_systemStateService.HwCommunicationWorkerState`. The constructor sets the state to `Initialized`, which confusingly means "not yet initialized". The first pass of `ExecuteAsync` then calls `Initialize()`, moves to `Normal` and waits 1000 ms. Any exception in init or in normal polling calls `Shutdown()` and moves to `Error`. The `Error` branch re-initializes without the delay. The poll reads `DrivePortParameterId.MsData` for the controlled drive port and feeds a `DrivePortMsData` into `UpdateDrivePortState`.

The enum members have been renamed to the upper-case scheme, so these references no longer resolve. I map them by meaning, not by spelling. `Initialized` becomes `UNINITIALIZED`, which finally says what the state means. `Normal` becomes `STARTED`, and `Error` becomes `ERROR_WIDGET_CONNECTION`. The new name is narrower than before. Both failure paths in this file are a widget init or poll failure followed by `Shutdown()`, so it fits. The status read becomes `MS_DRIVE_PORT_DATA`.

I considered keeping the old names as aliases to avoid touching every caller. That would keep two vocabularies alive. It would also hide the real inconsistency: the discovery code reads state with `DrivePortParameterId.Status`, the refresh path with `PARAMETERS_GLOBAL`, and the worker with `MsData`. All three feed the same `DrivePortMsData` parser, so they should use one id, `MS_DRIVE_PORT_DATA`. The same pass covers the other call sites. `SystemState` now compares against `STARTED`. The setters use the `MS_*` configuration ids. `DrivePortDirection` uses `HALT`, `UP`, `DOWN` and `TARGET`. The target logic maps a positive distance to `UP`, where it used to map it to `retract`. The RDM calls use `DEVICE_LABEL` and `DEVICE_MODEL_DESCRIPTION`.

A few edge cases need care. The state names appear in log text through `$"State is: {...}"`, so logs will read `UNINITIALIZED` and `ERROR_WIDGET_CONNECTION` from now on. `CheckResult` compares `ResponseType...ToString()` to the `response.ResponseType` string. Renaming `ACK` to `RESPONSE_TYPE_ACK` changes that string, so I still need to check what actually fills `ResponseType`. If it is not produced from the same enum, every response would be rejected. I also need to check whether any enum value is serialized by name or persisted anywhere, such as the API or config. The comments in the worker still mention the `Initialized` case and dropping to Error. They are accurate in spirit, but the names are now stale.

Tests should pin the state machine. A fresh worker starts in `UNINITIALIZED`. A successful init moves it to `STARTED`. An init or poll failure calls `Shutdown()` and lands in `ERROR_WIDGET_CONNECTION`. Recovery from there returns to `STARTED`. `SystemState` is true only in `STARTED`. A mock communicator should confirm that the poll, discovery and state refresh all request `MS_DRIVE_PORT_DATA`. A response-check test should confirm that a genuine ACK is still accepted.